Building and loading a debug build currently leaves the debugger idle. Nothing opens the debug panes, marks the program as running, or knows where the device keeps its debug data. As a result, debug builds can't actually be debugged after loading. After a debug build links, the debugger should start on its own. Non-debug loads should leave it off.

In the main window class, nothing currently reacts to a finished debug link. The linker updates the port and status bar, and that is all. The compile step also doesn't use the debugger-instrumented copy of the source. The debugger needs the address of the device's debug block. Per the description I'm writing, that block is the section typed 4 in the cfg, holding the call stack and halt line. The address follows from d.cfg.varptr plus that section's boffset times 4. So I'll add a public routine on allW that scans d.dat.array for a type-4 entry with nonzero len. On a match it sets extd.hasDebug and extd.dbptr, then mirrors the result into dbg.

If no such section exists, the routine sets dbg to False and returns early. Otherwise it calls setdbgmode(1) and setrun(True). I'm putting the entry point here rather than in the linker because the window state lives here. The linker will reset extd.hasDebug to False on every successful link and call the routine only when d.wDBg is set. That way a later non-debug load never inherits a stale pointer. Alongside this, the compiler will pass the instrumented source when wDBg is set, and I'll fix a missing closing quote in debuglogic's inserted debmsg line. A test should check that a debug build with a type-4 section lands dbptr at the right address and opens the panes. A build without that section, or a non-debug build, should leave hasDebug false.